A fees ticket cannot be handed to a payment plug-in. The plug-in needs the whole ticket as XML in the same FeesTicket layout that the medical-insurance card interface already produces. Today the ticket also lacks fields that layout needs: patient ID, the operator's login ID and name, the prescribing doctor, and the department code and name. There is nowhere to keep what the plug-in sends back, such as its key data and card cash or payment items. The western and herbal medicine sections should hold prescription lines, not plain medicine records, so their XML carries per-prescription data.

Right now the ticket holds an ID, the patient name, TotalSum, PayDate, PayWay and PayWayCode, plus a list of fee items and two medicine sections, MedicineFees and ChineseMedicineFees. The medicine sections hold lists of Medicine and ChineseMedicine. Nothing turns the ticket into text, so a pay interface such as IPay.Paying has nothing it can take. There is also no field for who is charging, who prescribed, or which department the charge belongs to.

I'll add plain public fields for PatientID, LoginID, LoginName, PrescribingDoctorID, SubjectTypeCode and SubjectTypeName, next to the existing PayWayCode. On the way back I'll add Response_KeyData, CardAccountCash, CardCashPayItems and CardPayItems. Response_KeyData starts as "", so callers can test whether a pay plug-in has answered without a null check. The other result fields can stay null until something fills them. Some sibling models gain similar fields, like a patient ID and a pay way code with key data on retail fees. That points to the same payment flow reaching retail sales, but those are separate classes.

I'll write the XML with XmlDocument by hand rather than with XmlSerializer attributes. The tag names, their order and the nesting have to match what YB_CardInterface.GetReturnXML emits. Conditional sections, like one that appears only when it has lines, are awkward to express declaratively. I'll keep the top-level fields in a two-column table of name and value, so their order is written down in one place. A small AppendText helper writes each one and turns null into an empty element, so missing data never throws. The declaration states GB2312, but the method returns the document's InnerXml as a string and does not write bytes.

The fee rows go under FeesRows, and each fee item produces its own node. A medicine section is written only when its MedicineList has at least one entry. A ticket with no western medicine therefore has no FeesMedicine element at all, rather than an empty one. Each section carries ID and TotalSum. The herbal one also carries Recipes, so the shared MedicineBlock helper takes recipes as null for western medicine and skips that element. Its lines go under a DataRows child. PayDate is formatted as yyyy-MM-dd, with no time part. The lists start as empty lists, so a fresh ticket serializes without setup. A caller that assigns null to a MedicineList would make the Count check throw, so that needs a look at the call sites.

To get per-line nodes, the medicine lists change element type from Medicine to MedicineR and from ChineseMedicine to ChineseMedicineR. The ToXml code relies on FeesItem, MedicineR and ChineseMedicineR each exposing a ToXmlNode that takes the document. I still need to confirm that all three have it with that signature. This type change breaks every caller that adds plain Medicine or ChineseMedicine records to a ticket's lists. Those callers have to build the R types instead. Any code that reads the lists back, such as printing or saving, has to be checked too.

A test should build a ticket with the new fields set and check that the FeesTicket children come out in the table's order with the right text. It should leave a few fields null and confirm they come out as empty elements. With both medicine lists empty, there should be no FeesMedicine or FeesChineseMedicine. Adding one herbal line should produce FeesChineseMedicine with ID, TotalSum, Recipes and a DataRows containing that line, while FeesMedicine stays absent. A new ticket should also report Response_KeyData as an empty string.